The WiFi com-server tests do not cover the key test. We need a test that starts a key test, checks that the right peripheral-test request goes out, and confirms that each key event the device reports reaches the caller. The test should also show that the caller can end the test after a chosen key.

The test file already drives `WiFiComServer` over a `NullModem` with helpers like `Frame`, `Ex` and `Json`. It checks request bytes and feeds replies back, and it also checks that replies to other commands are ignored. `TestKey` has no such coverage. It takes a callback that gets each key response and returns a `ReceiveControl`, so the test should pin down three things. The request is command 0x00/0xF0 with extended sub-command 0x00, 0x03 and an empty payload. Each reply carrying JSON `keyID` is parsed into `KeyId` and handed on in order. Returning `Break` ends the call with true.

I run `TestKey` on a background task because it blocks while waiting for replies. I read the request before sending anything. Then I send two key events and break on the second, which checks both the continue path and the break path. The test asserts the call result is true and the keys are 1 then 2, and it stops the server so nothing keeps reading after the test ends.